CP_0003's charge (his Original command) puts the PowerUp buff on him, but his physical attack and defence do not rise with it. While the charge lasts, both should go up by the attack and defence rates in the charge's command table. The rate should apply to his machine's own base value, rounded up, with what his equipment adds kept on top. When the buff ends, both should go back to his plain values. Without this the charge does nothing to his strength, and a failed revert would leave him stronger than he should be.

The PowerUp rates are meant to be applied in GetUpAndDownStatusParam, but that function returns the original value early when the status's up/down list is null or empty. A character whose only change is the charge usually has an empty list, so the code never reaches the rates. Also, nothing recalculates the status when the buff is added or removed, so the shown attack and defence would stay stale either way.

I will narrow the early return so it fires only when the list is null, letting an empty list go on to the PowerUp part. The rest of that function probably handles an empty list without trouble, but I need to check that. In the character's add-buff path, I will call CalculateAllStatus(false) when the added param is the PowerUp type. In RemoveBuff, I will note whether PowerUp was on before the removal and recalculate only if it is gone afterwards. This way a buff removal that does not end the charge causes no needless recalculation. I could instead add the rate to the stats once when the command runs, but nothing would undo that cleanly when the buff lapses. Recalculating at both edges keeps the status built from its sources.

The test runs into the first map's clearing and takes turns until the charge ends. On CP_0003's turn it chooses Original and submits the target. Every other turn just uses Machinery. Once the buff is on, the test checks attack and defence against this formula: the playerParam totals minus their base values, plus the base times the rate from GetOriginalCommand0302Data, rounded up. This assumes playerParam keeps the unbuffed values, which I should confirm. After the buff drops, both stats must equal the plain values again.